After the tutorial hand has been pointed at a world position, later calls that aim it at a UI element (setUIPosition or TweenUIPosition) are ignored. The stored world position keeps winning every frame, so the hand stays wrong. The latest UI target should take over.

TutorialHandHandler keeps a nullable _worldPosition. The existing comment in TweenUIPosition says that when this value is set, it overrides the hand's placement in every LateUpdate. TweenUIPosition starts an iTween.MoveTo on handRoot, but it never clears the stored world position, and its comment says so outright. The same is probably true of setUIPosition, which turns handModel on and handles hideHand but leaves _worldPosition untouched. So once a world target has been set, any later UI target is overwritten on the next frame.

The smallest fix is to set _worldPosition to null at the start of both UI entry points. The LateUpdate override then stops as soon as a UI target is chosen. I would rather do this than add a priority flag or change LateUpdate. It keeps the rule "most recent target wins" simple, and it leaves the world-position path as it is. Any other UI-positioning methods in the class still need a look, in case they have the same gap. A test should set a world position, then call each UI method, and check that the hand ends up at the UI target after LateUpdate runs.